In the VistaDBDemo code, two places that fill the "@Present" command parameter cast the literal `true` to `bool`. The cast does nothing and only adds noise next to casts that do real conversions. The code should read cleanly and behave exactly as it does now.

In both loops that insert generated rows, some of the parameters are set from random values. `@Price` gets a `(decimal)` cast, `@Count` gets a `(long)` cast, and `@Present` is set to `(bool)true`. The first two casts matter because they convert a double and an int into the types the columns expect. The third casts a value that is already a `bool`, so the compiler boxes the same value into `Value` either way. Dropping the cast leaves behaviour unchanged and makes the meaningful casts easier to spot.

I am not touching the other parameter assignments, because their casts change the type. If I wanted this to be more thorough, I would also look for other redundant casts in the file, but I am limiting the change to these two identical spots. Nothing changes at runtime, so no new test is needed. At most, running the demo's insert routine again would confirm the rows still get `Present` set to true.